The proxy business-object classes set their object type by referring to the ObjectType enum through the short name `Types`, which is resolved relative to the enclosing namespace. This breaks as soon as another `Types` namespace, type or member becomes visible closer to these classes: the reference then resolves to the wrong thing or fails to compile. Every generated and hand-written business object should name the proxy's ObjectType enum unambiguously, so the build keeps working and each object still reports the same type as before.

In ElectricalEntityInductor, the class is declared inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects and calls UpdateObjectType with Types.ObjectType.ElectricalEntityInductor in three places. Those places are the constructor that takes a NotificationCreateSubObject, the constructor that takes an AssociationId, and LoadData, where the call comes after base.LoadData. C# resolves `Types` by walking outward through Business.Objects, then Business, then Proxy. Today it lands on Proxy.Types only because nothing closer is named `Types`. Anything introduced nearer would win or make the name ambiguous. Probably a new namespace or type of that name is coming, or is already planned, and that is what prompts this.

A `using` alias or a global using would also work. But other references in these classes, such as the AssociationId parameter, already use the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Types form. Writing the full name at each call matches that style and does not depend on how each file's using directives are set up. The same fix is needed wherever the short form appears. It covers BoardSide, ElectricalEntityCapacitorStandard, PrinterBarcodePlacement, VisionSystemBarcode, GridPanel, NozzleAcceleration and ProFlowAtx among others. If these files come from a generator, its template needs the same change, which I still need to check.

Behaviour should not change. The enum member is the same, and the call still sits in the same position: after SetParent in the constructors, and after base.LoadData but before OnLoadDataComplete in LoadData. A build of the whole proxy is the main check. A test should confirm that an ElectricalEntityInductor built by either constructor, and after LoadData, still reports ObjectType.ElectricalEntityInductor.